The database tools in the web DAO (listing fixed disks, listing directories under a path, and enumerating databases on a SQL Server) always connect with a SQL login name and password. When a user picks Windows integrated security, these calls still try SQL authentication, which probably fails or connects with the wrong identity. All three operations should honour the integrated-security choice and connect with the current Windows identity in that case.

Each of the three methods builds an SMO Server from a ServerConnection made from server, userId and password, after defaulting a null password to an empty string. There is already an intergratedSecurity value in scope in each method (the unusual spelling is kept because that is the name the code uses). Yet the connection ignores it. With integrated security selected, userId is probably empty, so SQL authentication with a blank login cannot give the user what they asked for.

The least intrusive fix is to pick the constructor at the same spot: when intergratedSecurity is true, use the ServerConnection overload that takes only the server name, which SMO treats as trusted Windows authentication. Otherwise keep the existing three-argument call. I could pull the choice into a shared helper, but these three places are all that need it, and an inline conditional keeps each method's flow unchanged. The password defaulting stays. It is harmless when unused. How intergratedSecurity is set, and whether callers pass it correctly, still needs a look. A test should check that with integrated security on, the connection uses the Windows login and the supplied user and password are not used, and that with it off, the credentials are passed through as before.